Three file actions can lose a note. If a note has never been saved and I switch to another file, by tapping it in the list or pressing Open, I am asked whether to save. When I answer Yes and then cancel the name prompt, the other file opens anyway and my note is gone. Pasting a copied file whose source has since been deleted does not report a clear failure. Deleting any file in the list empties the editor, even when that file is not the open note. Each of these should leave my note and my files alone.

Every "save first?" prompt in the form has the same shape. Yes calls btnSave_Click or FileSave, and Cancel returns, or on form closing sets e.Cancel. After Yes, the code carries on to load the new file, start a new note or exit. For an unnamed note, the save asks for a name. If that prompt is cancelled, nothing is written, but the caller goes ahead and replaces the editor contents. The file manager has a similar gap. When a file is deleted, OnFileDeleteNotify always sends path plus fileName, whatever item was removed. fileManager_FileDeleteNotify then clears richEdit unconditionally. Paste checks whether the destination exists, but it never checks that clipboardFileName still exists.

I could make btnSave_Click report whether it succeeded. But richEdit.IsModified already tells me that: it stays set only when the save did not happen. So after a Yes answer I check that flag again and return, or set e.Cancel on close. I do this in the file-open path, the list-activation path, new document, exit and form closing. For deletion, OnFileDeleteNotify takes the deleted item's name, and the handler returns early unless the sender equals Program.CurrentFile. That way only deleting the open note empties the editor. For paste, if a Copy or Cut is pending and the source is missing, I show Consts.sCantOpenFile and return before the overwrite question, so the file already at the destination is kept.

Here is what the tests in this file should pin down. First, a new note with text "3": pressing Yes and then Cancel while activating b.txt, and again while pressing btnOpenDoc, leaves "3" in the editor. Second, copying a.txt, deleting it, and pasting into sub: the only dialog seen is sCantOpenFile, and sub/a.txt still reads "a". That needs the earlier steps to have left that file in place, which I should confirm. Third, the delete test: I add b.txt to the setup, delete it while a.txt is open, and check that the editor still shows "alpha" and that Program.CurrentFile is still the home folder's a.txt. The existing step that then deletes a.txt should still empty the editor.

One edge case is that the name compared in the delete handler must be built the same way as Program.CurrentFile, from path plus name. Tests for the other entry points, new document, exit and form close, belong in the other test file.